When a batch of changes hits a deadlock or timeout and is retried, the retry does not redo the work the first attempt did. SQL statements that already ran and were cleared are skipped, and the per-type counts keep adding up across attempts. The user reference cleanup also runs its UPDATE and SELECT outside the batch transaction. Separately, orphaned upload group cleanup reads the wrong preserved collection. A retried batch should give the same database state and the same counts as a batch that succeeds on its first try, with every step inside the one transaction.

Today the outer method wraps `Execute` in `SqlRetryUtils.RetryOnDeadlockAndTimeouts`, and its own comment admits the flaw: a later attempt "may have less to do". Inside `Execute`, `statements.Clear()` runs right after `PerformStatements`, before the changes block. If the deadlock comes later in that pass, the retry starts with an empty statement list. The rolled-back statements are then never applied. The `Counts` dictionary is also changed during a pass and is never reset, so a retry counts the same work a second time.

The fix is to make each pass idempotent from the caller's point of view. For statements, I move the clear to the very end of `Execute`, after the changes block, which already clears `changes` and `keepUids` only once its work is done. A failed pass then leaves both collections whole for the next attempt. For `Counts`, I take a snapshot with `ToArray()` before entering the retry helper. At the top of every attempt, including the first, I write those values back. Restoring inside the lambda is simpler than resetting in a catch block, which the retry helper would hide from me anyway. I keep this change inside this class and leave `SqlRetryUtils` alone, since it probably has other callers. I also rewrite the comment so it describes the new rule.

The user cleanup calls `db.Connection.Execute` and `db.Connection.Query<string>` without a transaction, while the temp table is loaded with `db.Transaction`. Outside the transaction, the decrement is not rolled back with the rest of the batch. On retry it would run a second time and push `ProjectUserReferences` too low. The SELECT for zero-reference users could also miss uncommitted work from the same batch. So both calls need `transaction: db.Transaction`. I keep the comment that notes the SELECT picks up every zero-count user, because that behaviour does not change.

The upload group cleanup reads `PreservedChildren.Values.ToList()`, but the intent is preserved upload group entities. Calling `Clear()` on a fresh `ToList()` copy does nothing to the real state. I switch it to `PreservedEntities` directly, so `GetDeletedUids` gets the right UIDs and the clear acts on the real collection. I need to check that `PreservedEntities` has the same element shape, with `PreservedUids`, so that the `SelectMany` still compiles. I also fix that comment.

Tests should force a deadlock partway through a pass, after `PerformStatements` has run, and then check three things. The statements are applied exactly once in the committed state. `Counts` matches a run that succeeds on the first try. `ProjectUserReferences` drops by exactly one per preserved user. Another test should confirm that upload groups are deleted based on preserved entities rather than children.